Every call to Insert on the MySQL data-access helper sends an extra "SELECT * FROM `Table` LIMIT 0" round trip just to find out the table's column names. Bulk inserts of many rows of the same type pay that cost every single time. Column names for a table should be looked up once per process and reused on later inserts, so inserts are faster and put less load on the server.

Right now Insert builds a fresh list of column names on every call. It runs a LIMIT 0 query against the table named after the object's type, reads the field names off the reader, and then keeps only the properties that match a column. It also skips the type's own "ID" property and the parentKey property. The schema does not change between calls, so the query is pure overhead. For a parent with many children, which I take to be what parentKey and parentId are for, it doubles the number of statements.

I plan to keep a static dictionary keyed by t.Name on MySQLConnection. It gets filled the first time a type is seen and read on every later call. The filtering logic stays exactly as it is. Only the source of the column list changes. Keying by type name matches how the table name is already derived, so I don't need anything richer than that.

There are caveats. A plain Dictionary is not thread-safe, so concurrent first inserts could race. A ConcurrentDictionary would be safer if inserts run in parallel. Schema changes made while the process is running won't be picked up.

A test should check two things. First, a second Insert of the same type issues no metadata query. Second, the rows it writes still contain the right columns.